Every test class that talks to the fake game server repeats the same setup and teardown. Each one initialises the message table and the event system, connects to a FakeGameServer and accepts the connection, then closes and disposes it afterwards. Each also copies the same label-text helper. This duplication should go, so that adding a connected test class takes no copied code and behaviour stays the same.

Today DungeonTests, like its siblings MountTests, SocialTests, RiftTests, RechargeTests, CombatTests and MainCityTests, derives from EngineTest. Each keeps its own FakeGameServer field and runs HKMsgPressDefine init and HKEventSystem init in its constructor. It asserts that ConnectServer returns 0 and calls server.Accept. Its Dispose override closes HKNetManager, disposes the server, then calls base.Dispose. Each class also defines an identical private static Label helper. I'll lift the connection work into an abstract ConnectedTest subclass of EngineTest, with a protected server field, and move Label onto EngineTest as a protected static, since it only needs EngineHost. I'm not putting the connection into EngineTest itself because some tests may not want a socket at all.

Order matters. The base constructor runs before the derived body, so the connection exists before DungeonTests sets heroId, resets QueRomitManager.IsFinish and clears the guan qia. That matches the old order here. In CombatTests the property setup used to come before the connect, so that class still needs a look. The derived Dispose goes away, leaving close-then-dispose in the base. The server stays accessible as the protected field `server`, so existing calls like server.Send still compile. The other connected classes need the same edits. The existing tests are the check: they should pass unchanged.